Several local variables in TalkMemberManager have names that misstate what they hold, which makes the call-start and member-cleanup paths hard to read and easy to break. The flag that records whether the local user is already in the member list is misspelled. The flag returned from the exited-member cleanup reads as "same members" but is set when the membership has changed. The flag in the VR call start path suggests something about 3D, yet it records whether another call is already in progress. Each name should describe its value, and behaviour must stay exactly as it is.

Three local booleans in this class have names that mislead. In the StartVoip path, `hassSelf` is set when a member's `memberUuid` matches `SelfInfo.memberUuid`. When it stays false and `SelfInfo` is not null, the local user is appended. The log line already labels this value "hasSelf:", so only the identifier is wrong. In `clearVoipExitedMembers`, `theSameMember` starts false. It becomes true when a member fails the validity check and is added to `removedMemberList`, or when `voipMembers.Count` differs from `memberList.Count`, and it is the method's return value. The name claims the opposite of its meaning. The debug log already prints it as "needRefresh". In `startTalk2VrPm`, `is3DHavior` holds the result of `SWTalkDataAdapter.CheckAndShowIsInTalkingAlert()`, and the method returns early when it is true. The comment just above explains that this is the "another call is active" case.

I plan to rename all three to `hasSelf`, `membersChanged` and `isInOtherTalk`. I'm doing a pure rename, not inverting `theSameMember` to match its name. Inverting it would mean flipping every assignment, the initial value and the returned value, and callers rely on true meaning the list changed and a refresh is needed. That is a behavioural edit that buys nothing. Naming the variable for what it already holds is smaller and leaves the contract alone. For the third flag, naming it after the helper's purpose (another talk is already running) matches the existing comment. A reader then doesn't have to open the helper to see why the method bails out.

All three are locals, so no other file or caller refers to them and nothing outside these methods needs to change. Each use must be updated together, including the arguments passed into `string.Format` for the log lines. Otherwise the build fails, or a stale reference lingers if a similarly named field exists. I'll leave the format strings untouched. "hasSelf:" and "needRefresh:" already describe the values correctly. The `startTalk2VrPm:{1}` line prints the bare value, which is fine.

There are no edge cases in the usual sense, because control flow, initial values and return values are unchanged. The one thing to watch is that every assignment moves over. In the cleanup method there are two assignment sites, the invalid-member branch and the count mismatch, plus the return. Missing one would leave a compile error rather than a silent bug. If any IDE-wide rename is used, I should make sure it doesn't touch unrelated identifiers elsewhere in the project that happen to share a name.

A test should pin down the unchanged behaviour through the new names. `clearVoipExitedMembers` should return true when a member is removed as invalid or when the counts differ, and false when every member is valid and the counts match. Starting a call should add `SelfInfo` only when it is non-null and absent from the list. `startTalk2VrPm` should return without setting `isInFakeVrPmTalking` when the in-talking check reports true. The log output should read the same as before.